When settings are saved with the anode or cathode pressure input scale unset (zero), the default scale chosen from the current pressure units gets stuck after the first save. If the user then switches between kPa and PSI and saves again, the file keeps the old default. Each save should write the default for the units selected at that time, and a nonzero scale loaded from the file should still never be written back.

In the save routine, when v_iniSys_an_scaleC is zero, the code picks 1 for kPa or 6.8948 otherwise, and it stores that value in the field itself before calling aIni.Write. The cathode branch does the same with v_iniSys_ca_scaleC. Because the field is now nonzero, the `== 0` guard fails on every later save in the same session, so a later unit change never updates the file's AnodePressureScaleInput or CathodePressureScaleInput. Overwriting the field also means in-memory state no longer reflects "unset", which probably affects whatever else reads these fields; that still needs a look.

I'll compute the default into a local double in each branch and write that, leaving the fields untouched. I prefer this to resetting the fields afterwards or adding a separate "was defaulted" flag: the zero value already means "not set in the file", and keeping it that way is the smallest fix. The nonzero path is unchanged, so file-supplied scales are still never rewritten. A test should save with kPa and a zero scale, check that the file holds 1, then switch BPUnits to PSI and save again. The file should then hold 6.8948 for both keys, and both fields should remain zero.